On the + page, after a previous desktop is opened again under a new title, going back to the page leaves it showing that desktop's title and folder. The page should move on to the first listed entry with that entry's own fields, so a second add does not reuse an open desktop's folder.

Right now, when the + page refreshes, it looks for the title that was just used (MoveOn). If that title is in the listed entries, it is selected. If it is not listed, the page moves to Listed.Item(0) only when MoveOn matches the Title of one of the Defs. A previous desktop reopened as "Office" is not in Defs under that name, so neither branch applies. The page then keeps the old text and the folder of the desktop that is now open. I will add a second condition that moves on: MyDesktops is not Nothing and MyDesktops.HasDesktop(MoveOn). Then a title that belongs to a desktop on the strip also sends the page to the first entry. I will add a short comment saying why.

Alongside this, the definitions scan should skip folders that already belong to a known desktop. Those are left to the known-desktops pass, so one folder is not listed twice under two titles. The test should reopen the previous desktop, check that its Title is "Office", then show Plus again. It should check that the single-line path box holds the DesktopPath of the entry whose title the combo shows. HasDesktop's matching rules still need a look.